The service's entry file currently holds only the hosted-service class. That class gets its configuration, queue and both hub clients from dependency injection. Both hub clients have the same type, so which one becomes the MF-info client and which the notification client depends only on parameter and registration order. Nothing in this file connects to the receiver. I want the entry file to start the service as a plain console app. It should read appsettings.json, set up NLog, build the queue, point the two hub clients at their configured URLs, connect to the receiver, start the driver, and run until Ctrl+C. On Ctrl+C it should shut down in an orderly way.

Today this file defines `HemisphereOemService` as an `IHostedService`. Its constructor takes `IOptions<GenericConfiguration>`, a logger, an `IRabbitMessageQueue` and two `IHubClient` parameters. It hands the logger to the queue through `SetLogger`. `StartAsync` logs the version and builds an `OemDriver` from the config, queue, notification client, MF-info client and logger. `StopAsync` disposes that driver without a null check, so it relies on `StartAsync` having run. The class depends entirely on a host and container that set all of this up. Which hub client is which is decided only by order, because both share one interface type.

The core problem is that the wiring is implicit and fragile. I want the entry point to build every object itself, so the reader sees exactly which hub client gets which URL from `HubUrls.MfInfo` and `HubUrls.Notification`. The driver also needs to sit on top of a socket connection to the receiver and a `HemisphereMessageManager`, and nothing here creates those today. I could keep the generic host and add named registrations for the two hub clients. That would keep the order problem, just hidden in registration code. A short `Main` with `using` declarations makes both construction and teardown visible.

The new `Main` has a fixed order. It builds configuration from `AppContext.BaseDirectory`, with the settings file required and reloaded on change. It feeds the "NLog" section to NLog and binds a `GenericConfiguration`. It creates the logger factory, the queue keyed by `DeviceType`, and both hub clients. It opens a `SocketClient` on `HostAddress`/`CtrlPort` and wraps it in the manager. It calls `SetupProxy` on each hub client and then constructs the driver. The driver has to subscribe to the manager before `client.connect()`, or early receiver output could be lost.

The driver is never stored. It stays alive through the event handlers it registers on the manager and the queue. That is why it is passed the manager, the queue and the hub clients in mfInfo-then-notification order. The driver's constructor elsewhere has to accept exactly that argument list, and I still need to check it. The hosted-service class itself does not disappear. It moves into its own file unchanged, so that this file holds only the entry point.

Shutdown goes through `Console.CancelKeyPress`. The handler sets `Cancel = true` so the process is not killed, sets a `ManualResetEvent` and cancels a token source. The token matters because `Task.WaitAll` on the two `StartConnection` calls might still be pending when Ctrl+C arrives. Cancelling it throws `OperationCanceledException`, which I catch so execution falls through. If Ctrl+C comes during that wait, the event is already set and `WaitOne` returns at once. After the shutdown log line, `Main` returns 0. The `using` declarations then dispose in reverse: manager, socket, notification client, MF-info client, queue, logger factory, token source and event. The token source and event are disposed last, after anything that could still touch them.

Other code has to follow. An integration test says it is wired "as Program.2.cs wires it". That comment should now refer to Program.cs, since that test builds the queue and both hub clients the same way. A test should pin down the hub client roles. MF-info traffic must reach the client set up with `HubUrls.MfInfo`, and notifications must reach the other one. It should also confirm that a receiver message arriving right after connect reaches the driver. Ideally it checks that cancellation during the hub-connection wait still leads to a clean return of 0.